Importing cube source files is broken in several places. The per-file reset throws the tables' structure away each time, so the structure has to be rebuilt for every file. Clearing the 100 value columns (case 8) targets columns named "1" to "100" rather than the value columns. The primary-key check compares names against an empty string instead of the origin-database key column. Structure should persist across files, and both column lookups should use the real names.

Today the CSV and XLSX importers both do `_ds_Source = New DataSet` at the start of `Importer_Fichier_Source`, so every file starts with an empty DataSet. The table structure, which is read from the client database, is lost and has to be rebuilt each time. I want to create `_ds_Source` once in the base constructor and have the subclasses call `_ds_Source.Clear()`. That removes the rows but keeps the tables and columns, and the comment in the constructor will record why. The subclass change must land together with this one, or Clear would run on Nothing.

Two lookups in this file have placeholder strings. The case 8 loop builds `"" & i.ToString("")`, which gives "1".."100" and not the real value columns. I will build "VAL" plus `i.ToString(cst_Format_2chifres)`. The exact form of that format still needs checking against how the columns are created, especially at i = 100. The primary-key loop compares the column name to "", so it never skips the key column. It should compare to `gc_Col_Cle_Cube_DBOrigine`, which is probably stored in lowercase. A test should import two files one after the other and check that the structure survives while the rows are cleared. It should also check that case 8 nulls the VAL columns and that the DBOrigine key is excluded from the `_dic_columns` check.